The Support management panel in the admin area no longer builds against the reworked function-number set in StandardUtilities. Its buttons for device profiles, menus, endpoints, external orders and payments, SQL runner, old-order wipe-out, multisite logs, JSON import and import logs still point at entries that are gone or renamed. Each button should again open its matching admin screen, with its look and layout unchanged, so support staff can reach these tools from this panel. The project needs to compile cleanly again.

The Support management user control's designer code gives each FunctionButton a FunctionNumber from StandardUtilities.FnNumbers. Ten buttons use short, noun-style members: DeviceProfiles, Menus, Endpoints, ExternalOrders, ExternalPayments, RunSql, WipeOutOldOrders, MultisiteLogs, ImportFromJson and ImportLogs. Everything else on those buttons is plain setup: FunctionArg1–3 set to null, FunctionYesOrNo false, ImageName null, then resources.ApplyResources for text and layout. So the function number is the only thing that decides what a click does.

The cause is that FnNumbers has been reorganised around clearer, grouped names. Other call sites are moving the same way, for example FN_611 becoming PriceLevel_Order_Set. The admin navigation entries now follow a GoTo_Admin_ prefix, so the old members this panel uses probably no longer exist and the file won't compile. I need to find, for each button, the new member that opens the same screen, not just the nearest-looking name.

Most mappings are direct: DeviceProfiles to GoTo_Admin_DevProfiles, RunSql to GoTo_Admin_RunSql, WipeOutOldOrders to GoTo_Admin_WipeOut, ImportFromJson to GoTo_Admin_ImportFromJson. Menus goes to GoTo_Admin_Menus_All, since the new set seems to split menu navigation and this panel wants the full list. The log buttons move under a Syncs group: MultisiteLogs to GoTo_Admin_Syncs_Multisite and ImportLogs to GoTo_Admin_Syncs_Import. External orders and payments become GoTo_Admin_OutOrders and GoTo_Admin_OutPayments. The one that is not obvious from its name is btnEndpoints. The endpoint management screen is now reached through GoTo_Admin_ApiAuths, so the button keeps its name and resource key but dispatches there. I should confirm that this enum member really opens the endpoint screen before relying on it.

I could add compatibility aliases to FnNumbers under the old names so this file compiles untouched. But that keeps two names for every entry and works against the rename. The other files are updating their call sites directly, so I'll do the same. Editing the designer file by hand is fine here because only enum references change. If the designer regenerates the file, it will write the same member names back, and nothing about layout, tab order or resources is touched.

The risk to check is persistence. If FunctionNumber values are stored anywhere as integers, such as user-configured buttons or resx entries, then any change in the numbers behind these members would silently send buttons to the wrong screen. That needs a look at the enum definition and at how the dispatcher resolves numbers. I also need to make sure the dispatcher handles every new GoTo_Admin_ member used here, including the Syncs ones, and still runs the same permission checks the old entries had. Other forms in the project probably reference the same old names and will need the same sweep, which the compiler will flag.

For testing, the build is the first gate. Beyond that, a test should pin down the mapping from each of these ten buttons to the admin panel it opens. Endpoints opening the API-auth/endpoint screen and the two Syncs log buttons opening the multisite and import logs are the ones most likely to drift. A simple check that each button's FunctionNumber resolves to a registered handler would catch a missing dispatcher entry early.